Duplicating a master document fails as soon as it has more than one related item, such as two related CFDIs, two related contracts, or a contract with several detail rows. The copy routine throws partway through and the duplicate is left incomplete. It should copy every related item, each carrying the id generated for its own iteration. The child rows of each related CFDI should also come from the original relation, so the copied CFDI actually receives its detail records. Without this, users can only duplicate the simplest masters.

The routine builds several dictionaries of column overrides: dataControlCfdi, dataControlCCDI, IGCM_CNTRCN, IGCM_CADMNTGEN, IGCM_TERIM, IGCM_CNTRDT and IGCM_CFDMNT. It fills them with Add inside loops over related rows, then passes each one to CopyRowsWithValues. Those dictionaries are probably declared once, outside the loops. On the first pass, Add inserts "D_IDDOC", "PK_IDCFDREL", "D_IDCNTRNMN" and the other keys without trouble. On the second pass the same keys are already there, so Add throws and the whole copy stops. That explains why single-item masters work and anything larger does not.

I'll switch these writes to the indexer assignment, so each iteration overwrites the previous value. I considered creating a fresh dictionary, or clearing it, at the top of each loop body. The indexer is the smaller change and fits how the code is used: every key a loop relies on is written again in that same iteration, so no value from an earlier pass leaks into a later copy. The nested case needs particular attention. IGCM_CNTRDT and IGCM_CFDMNT are refreshed for every detail row inside every contract, and IGCM_TERIM is refreshed per contract. The first iteration behaves exactly as it does today.

dataControlDoct gets the same treatment for "D_EXPRSN05". Its "D_EXPRSN05" entry is not inside a loop, but earlier code in the method may already set that key. That part still needs a look. Assigning is harmless either way. I'm leaving the "D_IDDOC" Add on that dictionary alone, because it runs once.

There is a second problem in the related-CFDI block. The copy into IGCO_CFDIRLCD currently filters on PK_IDCFDREL against nCFD.ToString(). That is the brand-new GUID just generated for the copy, and it cannot match anything in the source rows. So the child records are selected against a value unrelated to the original relation. The CFDcfdmxr copy just above it filters on UUIDREl, the original relation key read from Row["PK_IDCFDREL"]. I'll make the IGCO_CFDIRLCD filter use UUIDREl with the same "<>" operator, so both copies select their source rows consistently. The new GUID still goes into dataControlCCDI as the value written onto the copies. I'm not changing what "<>" means inside CopyRowsWithValues. I'm only passing it the key it should compare against, matching the existing parent call.

The other CopyRowsWithValues calls remain as they are: the row-count offsets C and TR, the "D_IDDOC" renumbering column, and the "=" filters on IdMaestroRelacionado, Z and IdDetalle. The counters d, CX and IDC keep incrementing as before. Since nothing else in the project changes, the signature of CopyRowsWithValues stays the same.

A test should duplicate a master that has at least two related CFDIs, two related contracts, and a contract with two or more detail rows that each have CFDMNT children. It should check that no exception is thrown. It should also check that each copied row carries the id from its own iteration: the new PK_IDCFDREL for each CFDI, the sequential D_IDDOC values, and D_IDCNTRNMN pointing at the right copied parent. The test should also assert that the IGCO_CFDIRLCD rows copied for each new CFDI are the ones tied to the original relation key. A single-item master should still produce the same result as today.